Maps whose bounding-box center has a zero or negative latitude or longitude do not get their minimum zoom raised or their view recentered. That covers the southern and western hemispheres. Only a center of exactly 0,0 should be treated as "no center" and skipped.

After setting the tile source and a minimum zoom level of 3, the code takes BB.Center. It raises the zoom toward map.ZoomMin and recenters only when both LatitudeE6 and LongitudeE6 are strictly positive. The intent is probably to skip a center that is unset. But the positivity test also rejects any map south of the equator or west of Greenwich, and any map lying on either line. Those maps open at the wrong zoom and position.

The real sentinel is the origin, so I'll invert the guard: run the block when either coordinate is nonzero and skip only when both are exactly 0. I'm not switching to a null check or a bounds-validity test here, because I can't confirm from this spot how BB reports an empty state. A genuine map centered at exactly 0,0 would still be skipped, which I accept. Tests should cover a negative-latitude center, a negative-longitude center, a center with one zero coordinate, and 0,0 itself.